Three problems with rich text in reports need fixing. An RTF table that holds a merge field lays out correctly for the first record only. From the second record on, its rows crowd together and the table's height changes. Cell text in page tables is not drawn exactly where the page table places the cell. Fields in RTF assigned through the RTF property, or read back from a saved layout, are not replaced the way they are when the RTF is loaded. Mail-merge letters should render the same for every record, and the same from a saved layout.

There are three separate faults, and each needs its own test. The first concerns fields. When RTF is set through the `RTF` property, or restored while reading a saved layout, the code calls `RichText.Reset()` and then assigns `RichText.Text`. Nothing marks the content as modified, so field replacement probably never looks for `[!Name]` the way it does after `Load`. The fix is to set `RichText.IsModified = true` between the reset and the assignment in both places. I also want the existing merge test to use the property instead of `Load`. It should then save the layout, load it into a fresh `ActiveReport`, give that report the same `DataSource`, and require exactly the same runs. That covers both entry points with one scenario.

The second fault is in the table that holds a field. The box re-reads the RTF that its own writer produced from the first record. That writer emits `\clpad` for some sides of a cell and leaves the other sides to the row. `ApplyCellPadding` only fills in the row's `\trpadd` values when `padding.Value < 0f`. I read that as probably true only when the combined padding is unset as a whole. A cell with some sides set therefore keeps negative values on the others. Negative top or bottom padding would explain rows drawing over each other and the table height drifting between records.

I could make the writer always emit all four sides. That only hides the problem, though, and a hand-written RTF can legitimately set only some sides. Filling each side independently is more robust. If any side is negative, that side takes the row's padding in twips divided by 1440, and the sides that are set keep their values. The HTML `cellpadding` branch stays as it is. I'll update the doc comment to say the row's padding now applies per side.

The third fault is placement. The page table is drawn into `layoutBounds`, which is the whole box's area, not the table's own size. Each page cell copies the source cell's width and height attributes, which may be percentages or unset. The page table can then re-lay out cells to sizes other than `cell.ContentBounds`, while the text was rendered for `ContentBounds`. I'll draw the table into a rectangle that starts at `layoutBounds.Location` and has `table.Size`. Each page cell gets its width and height in inches from `ContentBounds`, so the page table keeps the layout the table already computed.

For the tests, I'll pull the loop that finds page tables into a `Tables` helper and reuse it in the existing rows-and-columns test. I'll also add a `TextAt` helper that parses the first `DrawText Left/Top` from a cell page's string form with the invariant culture. The rows-and-columns test will then assert, within 0.02, that B1's text X matches B1's bounds X and that A2's text Y matches A2's bounds Y. Both are in table coordinates.

The new merge-table test uses an RTF with text before the table, a two-row, two-column table with `[!Name]` in A1, and text after. It expects two page tables on the first page. For each record it checks three things: A1 contains that record's name, A2's text sits more than 0.1 below A1's, and each table's height equals the first table's within 0.001. The height comparison is the one that catches per-record drift. The vertical-gap check catches collapsed rows.